The search SQL that the model classes build puts the session ID into the statement unquoted, unlike the other user-supplied values. When the session ID is not a plain number, or is empty, the generated EXEC or WHERE text is broken. It should always arrive as a proper SQL literal, in every model.

Right now `Search()` adds `GetSessionValue(Sessions.SessionID, "")` straight after `@intSessionID=`. Any non-numeric session ID becomes a bare token in the EXEC text. In this file the default is `""`, so a missing session leaves `,@intSessionID=` with nothing after it, and the statement fails. The EntryID and MeetingFK fields already go through `valNull`. The session value goes through nothing, so I'll wrap it in a helper, `SingleQuotesExceptNull`, that quotes a value but lets a null through as NULL.

I'm choosing this over `valNull(..., true)` because that call looks aimed at numeric values, and the session ID has to be treated as text. The parameter name `@intSessionID` hints at an int. SQL Server probably converts a quoted numeric string on its own, but I still need to check how each stored procedure declares it. The same raw pattern exists in many model classes, in EXEC argument lists, a query-string style builder, and one WHERE clause on `PrjMda.SessionID`. All of them need the same fix. I also need to confirm whether the helper escapes embedded quotes and what it turns `""` into. Tests should pin down that the built string contains the session ID quoted, and cover an empty session value.